The Statistics forms and the other form controls still sit under the WELTANEX root namespace, even though the codebase is moving to VFP. The change should put everything under VFP.Forms.* so it builds against the renamed base controls. Fully qualified designer references to the AE controls must resolve to the VFP namespace. Designer behavior and layout should stay exactly as they are.

This file declares its type in WELTANEX.Forms.Statistics. Its InitializeComponent creates AcquisitionModeComboBox with the fully qualified WELTANEX.Forms.BaseControls.AEComboBox, and the protected field near the end uses the same qualified type. If the base controls move to VFP.Forms.BaseControls, those qualified references stop resolving. A using directive would not fix them, because the designer writes full names. So I am changing the namespace declaration and both qualified type names to VFP and leaving everything else alone. AcquisitionModeLabel stays a plain Label here. Its sibling files use AELabel, but changing the control type is out of scope.

The rename has to land in every WELTANEX-qualified file at once, including the designer partials in Statistics and the Configuration Frequency and Pulsing controls. One of those also drops an unused Communication.Instruments using. Partial classes need a matching namespace in both halves, or they split into separate types. Resx resources may also be keyed by the full type name, so they probably need a look. The checks are a clean build with no WELTANEX references left, plus opening this control in the designer to confirm it still loads and shows the acquisition mode choice.